The home-screen tests cover jobs 1, 3-6 and 10, but nothing checks job 7, the store's own behaviour. Two things there should be pinned down. First, when a player who has lost a level comes back to the store and has no armour slot scoring below that level, the store should offer HP potions, and buying them should add the potions and take their price in soft currency. Second, the special-equipment offer should pop up the first time the player enters the store and not again later. Without these checks, either behaviour could break unnoticed.

Today the home tests start the game with StartAtHome, drive it through Engine.Execute commands such as "tap" and "key", and check what shows with helpers like Shown. There is already a helper for a lost fight that returns to the store, which the existing store tests use. The class summary lists jobs 1, 3-6 and 10, so job 7 has no test at all, and I will widen that summary to 3-7 when I add them.

For the potion offer, I need a profile whose armour is at or above the level's score in every slot. I pick "tower_01_level_01" as SelectedStageId and fill the helm, shoulder, breast, leg and arm slots. Each piece is created through PlayerInventory.CreateItemInfo with a single parameter of 40, added to the inventory and equipped through Profile.EquipItem. I could poke the profile's fields directly, but going through the inventory and equip calls matches how the game gets there. I still need to check that 40 is really above this level's threshold. I set soft currency to 1000, return from a failed level to the store, and tap the localized IDS_BUTTON_BUY button. The test should require exactly 3 potions of drug 0 and a balance of 1000 - 3 * 50, so both the count and the charge are fixed.

For the special-equipment offer, I reset HavePopupGuangnum to false and keep a handle on GangnamPopupController's panel. Tapping Shop should show it, and its close button should hide it. Then Escape goes back home, and a second tap on Shop should open StorePanel with the popup still hidden. Probably the game sets the flag once the popup has shown, but I only assert the visible result: it shows once, not on re-entry.